The item-loading code in the feed wrapper is harder to read than it should be. A local enumerator is named `Items`, which looks like the `Items` property. Two variables, `date1` and `date2`, are assigned and never used. Clean this up without changing which items load or their order.

Right now the `_items` getter takes the enumerator from `_feed.Items` and stores it in a local called `Items`. That capitalised name collides visually with the feed's `Items` property and with the collection being built, so every `MoveNext` and `Current` has to be read twice to tell which one it is. Inside the insertion-sort loop, `date1` and `date2` are set from the two `PubDate` values and then never read. The comparison uses `item.PubDate > item2.PubDate` directly, so those two lines are dead.

I'll rename the local to `enumerator` and delete the two unused variables. Nothing else changes: the comparison, how the insert index is found, and the `first` handling stay as they are. The folder wrapper has the same naming and dead variables, so it gets the same cleanup, and the two stay consistent. No behaviour changes, so existing tests of item order should pass unchanged. A useful check is that items still come out sorted by `PubDate`, descending.